Comparing a Group with a JSON-wrapper group throws NotSupportedException instead of returning a result. This happens because the wrapper's GroupType and State properties are unusable. The wrapper's hash is also case-sensitive while its equality ignores case, so two objects that compare equal can hash differently. That breaks dictionaries and sets. Equality involving a wrapper, from either side, should work without throwing, and hashing should agree with equality.

Right now Group.Equals checks its base fields and then the nested fields. Along the way it reads GroupType and State. The JSON-wrapper subclass overrides both getters to throw NotSupportedException. So calling group.Equals(wrapper) fails, and so does the base path when the wrapper is the receiver. The wrapper's own Equals already compares JSON text while ignoring case. Its GetHashCode, though, uses _jsonString.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects must have equal hashes.

I'll add a short-circuit in Group.Equals placed before the base comparison. If either input or this is an IJsonWrapper, I compare ToJson() on both sides using OrdinalIgnoreCase. That matches what the wrapper's own Equals does, so the result is the same whichever side is the receiver. The alternative is making GroupType and State return something on the wrapper, but the wrapper deliberately refuses those properties, so comparing by serialized text is the consistent choice. I'll switch the wrapper's hash to StringComparer.OrdinalIgnoreCase.GetHashCode. I'll also update the getter comments, which currently say the base Equals throws. Group.GetHashCode probably still reads these properties on a plain group; I need to check that it isn't reached for wrappers. Tests should cover four things. A plain group compared with a wrapper, in both directions, must not throw. Two wrappers whose JSON differs only in case must be equal and give equal hashes. Groups with differing JSON must compare unequal.